The asset loader is supposed to run at most five loads at once and queue the rest. If several loads are requested before the loader next updates, all of them start, which breaks the cap. Extra requests should wait until a running load ends.

Today the coroutine increments numProcessing in the first line of its body. That body runs only once Update steps the enumerator. TryDequeue, meanwhile, marks the context isStarted and pushes ProcessLoad onto m_processingQueue straight away. So when six requests arrive before the next Update, the count TryDequeue probably compares against the limit is still stale. Every request gets marked started and queued, and the cap does nothing. I could step the coroutine once at enqueue time, but that changes when the download work begins. Simpler: increment numProcessing in TryDequeue, at the same moment isStarted is set, and drop the increment from ProcessLoad.

The doc comment on ProcessLoad then has to say the count spans from TryDequeue to the finally block, since the finally block still does the release. One edge needs a look: if a queued enumerator could be discarded without ever being stepped, its finally never runs and the count would leak. A unit test should request six distinct assets through AssetLoader.Instance without any Update in between, and assert that exactly five report isStarted.